The monster definition code does not build against the current shared types. It imports namespaces the project no longer uses, including an Android UI one, and gives non-boss monsters a "normal" behavior that the monster AI does not handle. Monsters created from definitions should start in the ordinary fighting state the AI expects, and the file should compile.

MonsterDefinition picks an initial behavior in two places. When afraidChance is not 100, and again when behavior is reset from the monster's flags, it uses BEHAVIOR_BOSS if the boss flag is set and BEHAVIOR_NORMAL otherwise. The monster AI now treats BEHAVIOR_BRAVE as the ordinary state. For example, its invisibility check sets chaos only when the computed behavior equals BEHAVIOR_BRAVE. So a regular monster left on BEHAVIOR_NORMAL would fall outside that path, and the old name probably no longer exists in the enum anyway. I am switching both fallbacks to BEHAVIOR_BRAVE. The boss choice and the afraidChance == 100 branch stay as they are.

The file also imports Android.Widget, Dugen.PlayerClasses, Dugen.Status and Dugen.Skills. None of these are needed here. The Android import ties the code to one platform, and Dugen.Status probably clashes with the Status type that sibling files now name directly. I will keep only Dugen.Items and apply the same cleanup to the sibling files.

A test should check two things for a definition with afraidChance below 100. Without the boss flag, the monster should get BEHAVIOR_BRAVE. With the boss flag, it should get BEHAVIOR_BOSS.